The invoice line-printing routine is hard to read and maintain because its local variables have cryptic or misleading names. One called Tprice holds the base quantity, not a price. Others, such as Squantty, UgunMikFormat, deger11/deger22, Fval, KOLIKASAF, AmbalajBirimClr, siki and ssayi, say nothing about what they hold. Anyone changing discount, quantity-format or paging logic has to trace each value back to its column first. I want these locals to have clear names that match the fields they carry. The printed output must stay exactly the same.

The routine makes two passes over the KALEM rows to find the widest decimal scale. The first pass uses the discounted FIYAT2 with quantity MIKTAR2, and the second uses the base FIYAT with MIKTAR. From these it builds BIRIMFIYATFORMAT and BRUTBIRIMFIYATFORMAT. It then reuses the same integer to work out the quantity decimals, either from the widest MIKTAR2 or from Mainfrm.MIKTARBASAMAK, and turns that into miktarformat. After that it loops over the rows to place each printed field and to handle page breaks. The logic is sound. The names are the problem: UgunMikFormat is a decimal-place count that gets reused three times, and Squantty is the MIKTAR2 quantity. Tprice needs a comment to warn that it is really the MIKTAR quantity. Fval is the VAT rate, deger11 and deger22 are the discounted unit and base prices, siki is the stock name, and ssayi counts items on the current page.

I am keeping this to a rename only. It would be tempting to tidy further, for example by collapsing the repeated if-chains that pick format strings, merging the two scale passes, or removing the stray double semicolon after miktarformat. Each of those risks a subtle change in output on a fixed-layout print path. Here the goal is readability with identical behaviour, so the structure, rounding calls and format strings all stay as they are.

For the new names I use Turkish words that match the column names, so the code reads next to the data. The decimal counter becomes ondalikbasamak, and the MIKTAR2 quantity becomes miktar. The MIKTAR quantity becomes temelmiktar, which matches the existing TEMELMIKTAR column flag. The prices become birimfiyat and temelfiyat, and the other locals become kdvyuzde, kolikasa, ambalajbirim and stokisim. The per-page counter becomes sayfakalemsayisi. I update the comment that explains Tprice so it names temelmiktar. I leave deger, deger1–deger3 and the Tt-prefixed totals alone, because their role is clear enough from context and renaming them would widen the change.

Collisions need care, since C# is case-sensitive and the class already has uppercase flags and counters. miktar sits next to the MIKTAR bool field, temelmiktar next to TEMELMIKTAR, and sayfakalemsayisi next to both kalemsayisi and KALEMSAYISI. These are legal, but I have to confirm that no field or other local in scope already uses any of the lowercase names. miktar is declared once at method level and assigned inside the loop, so I must not add a second declaration inside the loop body. stokisim must not shadow anything either, and it has to be renamed consistently in both the plain and word-wrap branches, including the padded string used for slicing.

Every use has to follow the rename. These include the per-unit measure scaling by temelmiktar, the EKNITELIK division by BIRIMEKNITELIKBOLEN, and the TUTAR product. They also include the ambalaj output guarded by kolikasa > 0 and the page-break arithmetic that computes j from sayfakalemsayisi and KALEMDIKEYGENISLIK before the counter is reset. A missed reference would either fail to compile or, worse, bind to a similarly named field. The compiler should catch the first case, and a careful read should catch the second.

A test should show that the printed page is identical before and after for a range of invoices. It should cover a multi-page invoice where KALEMSAYISI triggers "Devami Takip Eden Sayfada" and the Nakli Yekün carry-over. It should also include a return line with negative MIKTAR, URUNKISAISIMAYAR_CIKTI set to 1 with and without a short name, word-wrapped stock names, and a negative MIKTARBASAMAK. Prices whose discounted scale reaches 3 or 4 decimals are needed too, along with lines with and without a package quantity.